The test harness for the desktop window has three problems. When a test hands the harness a profile folder it created itself, disposing the harness deletes that folder out from under the test. When the harness creates its own temporary profile, a failure to delete it is silently swallowed. And the text it records for a modal dialog under Mono is the form's title, not the message the user reads. Tests need the real message text so they can assert on it, for example the notice shown when the default browser fails to open.

Right now the harness always sets Profile and, on Dispose, tries Directory.Delete(Profile, true), ignoring any IOException. That is wrong for a caller-supplied profile. A startup-failure test creates its own folder, puts a file where the WebView2 data folder belongs, and deletes the folder itself in a finally block. The harness should not remove that folder first. For a profile the harness makes, swallowing IOException hides leaks. So I record ownProfile as profile == null in the constructor, delete only when it is true, and let any error surface.

The modal watcher adds form.GetType().Name plus form.Text to Boxes. Under Mono, MessageBox is a form whose Text is the caption. The message body sits in a private instance field called msgbox_text. I read that field by reflection with non-public instance binding flags. When the field is absent, as on the permission prompt and other custom dialogs, I fall back to form.Text. I also drop the type-name prefix so entries hold just the text a test wants to match. Tests that only count Boxes, like the notification test expecting three entries, are unaffected. Any existing assertion that matches on the old "TypeName: " prefix probably needs a look.

I add the OpenFailed constant holding the Korean message for a failed browser launch. That lets a test assert that Boxes contains it verbatim, pinning down both the field lookup and the message the app shows.